The tune-file check in the system-check code stores each localized error text from Resources.GetString in a temporary `message` variable and returns it on the next line. That is needless noise. The code should return the strings directly, with the same texts and the same behaviour.

The tune-file validation checks for three failures. The first is an empty or whitespace-only tuneFile. The second is a resolved path whose FileInfo says it does not exist. The third is a lowercased extension that does not equal TuneFileExtension. On success it returns string.Empty. Each failure branch assigns Resources.GetString with the matching key (SystemCheckNoTuneMethod, SystemCheckTuneMethodNotExist, SystemCheckBadTuneMethodExtension) to a local `message` and then returns it. The local adds nothing. It is never logged or changed.

I'll return the GetString call directly in each branch. This is a pure tidy-up. The order of checks, the resource keys, the case-insensitive extension comparison and the empty-string success result all stay as they are. Nothing outside this method needs to change. Any existing tests should still pass unchanged. A test should confirm that each of the three failure cases returns its own localized string and that a valid file returns an empty string.